Tests in the PDA suite leak state into each other. Screens an earlier test left open stay visible when the next test logs in. A scan sent right after a screen appears can be lost before that screen takes the reader. Each test should start as cleanly as a fresh app launch.

Right now TestEnv.Login only calls Validador.ValidateLogin on the UI thread. Any forms a previous test opened stay visible, so the new session starts on top of leftover screens, which a fresh start never has. IsolationTests also skips login when Validador.CurrentStaff is already set, so it can inherit that clutter. I'll hide every visible open form except the host inside the same UI delegate, just before ValidateLogin. I iterate over a copied List<Form>, because hiding may change the collection. I hide rather than close so that I don't trigger close logic the tests never asked for. Then IsolationTests can log in every time, with no condition.

Scan appends to scans.txt and pumps for 600. A screen shown just before is probably still activating and hasn't hooked the reader yet. So I pump for 300 first to let it take the reader. Other tests move from Control.DownloadThreadFinished to !Control.DownloadThread.IsAlive, and that name change still needs checking. Tests should show that each test starts with only the host visible, and that the first scan after opening a screen is picked up.